The Chartboost and purchase callback handlers in our ad and shop scripts use meaningless parameter names such as obj, arg, arg1 and arg2. Anyone reading or debugging them has to work out what each argument holds. The parameters should have descriptive names: location, error, reward, errorCode and message. Behaviour must stay exactly the same, so the handlers still subscribe and unsubscribe as they do now.

In LowFuelAd the interstitial handlers take a CBLocation named obj or arg. The failure handler takes (arg1, arg2), and its Debug.Log builds "Error loading ad " + arg1 + " with code " + arg2. Those names are probably what the IDE produced when the handlers were generated from the event signatures, and they hide what the values are. I'm renaming the location to location and the CBImpressionError to error. The same goes for FuelFillByVideo, ShopHandler and AfterGameRewardHandler, where the rewarded-video int becomes reward and purchaseFailedEvent's (int, string) becomes errorCode and message. Renaming only the parameters is the smallest change. I'm leaving the method names, such as HandledidClickInterstitial, as they are, because those names are referenced in the += and -= subscriptions and renaming them would spread the edit further.

C# binds delegates by position and type, not by parameter name, so the subscriptions keep working. The one place a name is used in a body is the failure log. It has to switch to the new names, and the logged text stays the same. Anything else in these handlers that reads the old names would break the build, so compiling the project is the real check. A test would only need to confirm that the error log message is unchanged.